Every level data asset reports the same "level controller" type, whatever kind of level it is. That type is the bonus level data class, which is not a controller at all. Level data should report the controller that actually loads it: the bonus controller for bonus levels and the default controller for everything else.

Right now LevelControllerType builds a type name from the runtime type's namespace plus the nameof of BonusLevelData and resolves it with Type.GetType. The result is the same for every subclass in this namespace, and it is a data type rather than a controller. The doc comment even says so. Any caller that instantiates or matches controllers from this property is therefore handed the wrong thing. I could keep the string-based lookup and point it at the controller namespace. But string assembly is fragile across namespaces and assemblies, and Type.GetType can silently return null.

Instead I'll reference the LevelController namespace directly. I'll return typeof(BonusLevelController) when this is BonusLevelData and typeof(DefaultLevelController) otherwise. Subclasses of BonusLevelData also get the bonus controller through the `is` check. Callers that consume this property probably still need a look. A test should assert both branches: bonus data maps to BonusLevelController, and any other data maps to DefaultLevelController.